When creating one of the per-section files fails during XML serialization (data, organization, page or process), the cleanup code throws a null-reference error. That error hides the real failure and leaves the export hard to diagnose. The original exception should come through, and the main document's end-element handling should keep working.

Each section of the serializer opens a separate writer: dataWriter, orgWriter, pageWriter and processWriter. Each one is closed in cleanup code that runs no matter what. If the writer is never assigned, for example because creating its file throws, that cleanup calls Close on null. The resulting NullReferenceException replaces the exception that actually caused the problem. For pages, it also skips the page-level end-element logic, because that comes after the Close call in the finally block. The comments say that ending the page element in finally keeps the main document's nesting intact, so that guarantee currently breaks.

I'm adding a null check before each Close rather than restructuring into using blocks. Those writers are probably assigned inside the try, and a using block would change the existing ordering. That matters for process, where WriteEndElement is deliberately called before processWriter.Close. Setting pageWriter to null afterward stays as is.

A test should make writer creation fail for one section. It should assert that the original exception propagates, not a NullReferenceException.